The corps status dialog builds its grid rows in several places, and each one uses a local variable called just `list`. The unit-info update handler takes a parameter called `obj`. Because of these generic names, a reader cannot tell an empty list used to start the grid from a list of rows added in territory or carrier mode. The same is true of what the handler receives. I want these locals and the parameter to have names that say what they hold. This makes the dialog easier to read and maintain. Behaviour must stay exactly as it is.

This is a rename for readability and nothing else. In BindUIEvents the dialog creates a `List<object>`. It renames the grid's serialized item template to "GridItem" and adds a GridItem_CorpsStatus component to it. It then calls `_grid.Init` with that list, which is always empty, because rows arrive later from one of the Init methods. InitFromTerriroty and InitFromCarrier each create their own `List<object>`, fill it with GridItem_CorpsStatusInfo entries, and pass it to `_grid.InsertRange(0, ...)`. In territory mode the entries are a troop row and an armory row, with carrier id 0L. In carrier mode there is a single troop row tied to carrierID. All three lists are named `list`. The handler Territory_onUpdateUnitInfo takes a UNIT_INFO named `obj`.

The names themselves are the issue. In BindUIEvents the list exists only to start the grid empty, and the comment above the Init call already explains that. Calling it `emptyRows` puts that fact into the code. In the two Init methods the list holds the rows about to be inserted, so `rows` fits. The handler parameter becomes `unitInfo` to match its type.

I could remove the local in BindUIEvents and pass `new List<object>()` directly to Init. That would hide the named intent, though, and make the line harder to scan next to the template setup. It also strays from a pure rename. I could also move the shared row-building into a helper. The two methods differ in row count, item type and carrier id, so that would be a refactor rather than a naming fix. I'll keep the scope to names. InitFromTerriroty keeps its misspelled name. Other code probably calls it, so renaming it is a separate job.

Parameter names in C# are visible to callers that use named arguments. Territory_onUpdateUnitInfo is private and is probably subscribed as a delegate, so renaming `obj` should break nothing. I still want a quick search for any named-argument call before I rely on that. The body of the handler needs checking for every use of `obj` so each one gets renamed. The part I can see only branches on `m_isCarrier`. The other locals are used only inside their own methods, so every reference is nearby.

There is no behaviour to test, so the check is that the project still compiles and the dialog looks the same. Opening it from territory should show the troop and armory rows in that order. Opening it from a carrier should show the single troop row. In both cases the template should be renamed and the grid should start empty before any insert. A snapshot of the grid's row count and item types in each mode would catch it if the rename ever changed anything.